Mouse look misbehaves. Pushing the view past the pitch limit builds up hidden extra movement, so the camera doesn't move back until the mouse undoes all of it. Horizontal mouse movement can also be lost when several input frames pass before the player turns. Every bit of mouse movement should count once, and pitch should respond straight away at its limits.

Right now `Update` overwrites `lookRL` with each frame's look input but adds that input onto `lookUD`. `Rotating` turns the stored vertical total into a pitch clamped between -90 and 70 degrees. The clamp only bounds the angle it works out. `lookUD.y` keeps growing, so after overshooting 70 the camera holds still until the extra input is undone. For yaw, if `Update` runs more than once before `Rotating`, every read but the last is thrown away.

I'll have `Update` add up `lookRL` too, and have `Rotating` clear it once it has used it, so each movement turns the body exactly once. For pitch I'll write the clamped result back into `lookUD.y`, divided by the same `rotateSpeedUD * Time.deltaTime` factor, so the stored total never goes past a limit. This keeps the existing form of the pitch calculation. That division needs a look for a zero `Time.deltaTime`. Tests should pin down that pitch stops at 70, that input past 70 is dropped so 10 units back reach 50, that yaw survives an extra `Update`, and they need adjusting where expected movement values change.